The client tests check the fake game server's own bookkeeping, such as its stored gold, silver, tickets and store amounts, and whether it refuses repeated or invalid requests. Those are server rules, not client behaviour, so the client suite breaks or misleads whenever the fake server's state handling changes. The client tests should assert only what the client does: what it shows, what it keeps locally, and which requests it sends. A test that only makes sense as a check on server refusal should be narrowed to its client-side part.

Several tests here end with an extra check on env.Server.State. The buy-coins case asserts that the server's Gold still equals the player's starting gold. The failed special-offer purchase captures Player.gold only to compare it against the server's Gold. The refused item purchase asserts that the server still holds 10 Silver. In each case the real client-facing checks are already there: Player.gold unchanged, Sent returning false for buyCoins or itemBuyInApp, the window staying open, and the storage amount staying at 0. So I drop the server-state lines and the gold local that only fed one of them, and keep everything else.

UsingIsRefusedWithoutStockOrWithFullEnergy is the awkward one. Its full-energy half has the client's UseItem return true for Energetic, then checks that the player's energy stays at 10 and the server's store count at 1. That is a check on the server turning the request down, not on the client. Rewriting it as a client-side refusal would assert behaviour the client does not have, so I cut that half. What remains is the no-stock case: UseItem on Buff returns false and no useBuff request is sent. The test gets a plain LoggedIn() setup and is renamed UsingIsRefusedWithoutStock so the name matches what it checks.

The other client test files have the same kind of assertions: repeated daily and achievement bonus takes, workStart above the player's level, and the level-up and top-reward repeats. They need the same trimming so the suite stays consistent. Where the server's refusal rules still matter, they probably belong in the server's own tests. I still need to check that those rules are covered there.